In the OnGUI method of LevelPreviewBridge, the results of GUI.skin.FindStyle are cast to GUIStyle even though they are already of that type. The redundant casts add noise and may draw compiler or IDE warnings. They should go, and drawing must behave exactly as before.

OnGUI assigns customGuiSkin to GUI.skin. It then looks up the "MenuSkin" and "Hud" styles with FindStyle and stores them in textStyle and HudStyle, each wrapped in an explicit (GUIStyle) cast. FindStyle already returns a GUIStyle, so the cast is an identity conversion and does nothing at runtime. It is only clutter, and analyzers flag it as a redundant cast. Dropping the cast changes no behavior. If a style name is missing, FindStyle returns whatever it returned before, probably null, and the variables get the same value either way. Using var instead would also compile, but keeping the explicit GUIStyle declarations keeps the style of the surrounding code.

The same cast appears in LevelPreviewChina, LevelPreviewDipHud, LevelPreviewHarbour and LevelMenueHud, so I am cleaning it up there too to keep them consistent. A behavioral test adds little here. The check is that the project still compiles and that the preview screen draws the background, the preview image and the styled text as it did before.